The RPL reader's string-reading helper is named as if it decodes UTF-8, but it actually decodes the length-prefixed bytes as UTF-16 (Encoding.Unicode). The misleading name invites wrong assumptions when someone maintains the parser. The helper should be renamed to reflect what it does, with every caller updated and decoding behaviour left exactly as it is.

ReadStringUTF8 reads a LEB128-style length prefix, reads that many bytes, and decodes them with Encoding.Unicode. Its own summary already says the bytes are decoded as UTF-16, and its local buffer is even called utf8. So both the name and the variable contradict the behaviour. I don't want to switch the decoding to UTF-8 to match the name. RPL strings, including the leading signature check in the reader's initialisation, evidently parse correctly today with UTF-16, so changing the encoding would break real files. The right fix is to rename: the method becomes the neutral ReadString, and the buffer becomes bytes.

The rename touches every caller: the signature comparison, the string, colour and size property records, the tooltip record, and the TypeCode.String branch of the typed-value reader. Because the method is internal, I should still search the assembly for any remaining ReadStringUTF8 reference. Behaviour doesn't change, so the existing parsing tests should still pass. A small test that round-trips a UTF-16 string with a multi-byte length prefix would lock down the encoding.